In Batch Print and in Archive, the list of selected tables is rebuilt as a copy of the project tree, grouped under each table's top-level node. A table that sits directly under a top-level node, with no folder in between, is silently left out of that list, so it cannot be printed or archived from there. Tables inside folders show up correctly. Tables hanging directly off a top-level node should appear under a copy of that node, next to any folders, in both dialogs. The behaviour should be covered by a test.

The shared tree-building routine walks up from each selected table and rebuilds its chain under a copy of the top ancestor. When it fails to attach to an existing copied branch, it creates a new root copy, but only if `node2` is non-null. By the routine's own comment, `node2` is null when the starting node is a root or a direct child of one. Both cases are skipped, so a table directly under a top-level node never gets a root. That is the whole bug: the guard is too broad. Only a starting node that is itself a root should add nothing.

The fix is to guard on `parentNode` instead, which is null only for a root, and to attach `parentNode` under the new root copy. A tempting alternative is to special-case the direct child and build its copy separately. That would duplicate logic the routine already has, because `parentNode` appears to be the copied chain I want to hang. I also register `parentNode` in `listMyTreeNode`, so later lookups by Name can probably find and reuse it. I should check that adding it there doesn't clash with how intermediate nodes are normally tracked. The existing branch that reuses a root already in `listMyTreeNode` stays as it is.

For the test, I build one top node holding a table directly and a folder that holds a second table. I pass both tables to `frmBatchPrint` and `frmPigeonhole` and call `SearchUserTable` on each with a fresh TreeView. For batch print I select `rbAll` so no date filtering interferes. Each tree should end up with exactly one root whose children are "表一" then "分部", with "表二" under the folder. This pins down that the direct child appears and that the mixed case still shares a single root rather than producing a duplicate top node.